The data-exchange implementations for article field controls, such as URL select, single headline, item template select, generic get/set value and image select, still live under the old `NorvoFen.Main.Articles` namespace tree. The article code is being regrouped under a `PageContent` area. The shared exchange contract is also changing: the base overrides need to accept an extra options argument, and the direction enum member is being renamed. This class needs to follow so the project builds again and the URL-select field keeps moving data between the control and the article exactly as it does now.

Right now `DataExchangeImplUrlSelect` sits in `NorvoFen.Main.Articles.Common.DataExchange.Impls` and imports `NorvoFen.Main.Articles.ArticleDataInputs.Link` and `NorvoFen.Main.Articles.Common.Impls`. It overrides `ExchangeControlsData` and `ReadControlData` with the old parameter lists. In the control-to-item branch it checks `DataExchangeDirection.ToItemFromControl`, then reads `xControl.GetResult()` and writes the validated URL into `exchangeContext.Host.ElementValues[FieldDefinition.Name]`. The base class and the enum are being reshaped elsewhere. Both overrides gain a trailing `AdditionalExchangeOptions options` parameter, and the enum member becomes `FromControlToItem`. Until this class matches, the overrides no longer line up with the base and the old enum name no longer resolves.

The fix is mechanical and mirrors the sibling implementations. I move the namespace to `NorvoFen.Main.PageContent.Articles.Common.DataExchange.Impls` and point the link input import at `NorvoFen.Main.PageContent.Articles.ArticleDataInputs.Link`. I drop the `Common.Impls` import; with the class now in a child namespace of `PageContent.Articles.Common`, whatever it needed from there probably resolves without it, but that still needs a look. I add `options` to both signatures and switch the direction check to the new enum name.

I could try to make `options` matter here, but this class has no use for it yet, so I leave the body's logic alone. `ReadControlData` still sets `value` to null and returns false. In the siblings that delegate, such as the image select calling the generic get/set implementation, the options get passed through. This class doesn't delegate, so nothing is forwarded. Every caller of these overrides also has to pass the new argument. For a test, I want to pin down that a URL entered in the control still lands in `ElementValues` under the field name when direction is `FromControlToItem`, and that `ReadControlData` still reports no value.